The variant shop never pairs a spell's bonus variant with a non-common improvement from the improvement shop's items. If Meteor has a bonus variant that improves Laser, and the improvement stock holds a non-common Laser item, the player should be offered that improvement carrying Meteor's bonus variant. Today that offer never appears, so bonus variants are effectively unreachable. The variant generator should respect the configured number of shop items, the same setting the other store generators use. There should also be a regression test that covers the pairing.

In VariantInventoryGenerator, StoreSize is declared as a static readonly int, and nothing in the lines I'm touching ever assigns it. It therefore stays at zero. Whatever in the variant-selection path depends on StoreSize, probably the count used when asking the improvement generator for items or when capping candidates, works with a size of zero, so the bonus-variant pairing has nothing to pair with. The base StoreInventoryGenerator already has AmountOfShopItems as the configured shop size.

I'll turn StoreSize into a static expression-bodied property that returns AmountOfShopItems. That keeps every existing use of StoreSize in the file unchanged, and each read sees the current configured value. The alternative is to assign the field from AmountOfShopItems in a static initializer. That would take one snapshot at type initialization, and it could capture zero if the setting is filled in later, which is the same failure in a subtler form. The property avoids that ordering issue entirely. I still need to check the other uses of StoreSize in the class to confirm they expect the live value.

The test should pin down the pairing end to end. It stubs GetInterestingnessForItem and sets AmountOfShopItems to 3. It builds a Meteor SpellVariantItem whose regular and bonus ImprovementSpellVariant both improve Laser. It adds a non-common StoreItem whose underlying spell is Laser. It stubs IGetStoreItems.GetSpellVariantItems and ImprovementInventoryGenerator.Generate to return those lists. Then it calls the non-public GetAllPossibleVariants through reflection with an empty list and SpellType.Meteor. It asserts that the first offered item is that same improvement instance and that its underlyingSpellItem has been replaced by the bonus variant.